Across the codebase, every one-off query repeats the same boilerplate: build a command on the shared connection, add parameters, execute, and release the connection in a Finally block. That is noisy and easy to get wrong. Single-value lookups, commands and table loads should each become a one-line call that is parameterised the same way and still releases the connection.

In this UI class, Sazba builds a SqlCommand on Core.NETCore.Database.Connection, adds @Typ, runs ExecuteScalar and closes in a Finally block. Nacist fills a DataTable through a SqlDataAdapter and calls Database.Close on the adapter. The same try/finally pattern repeats in Doklad, Skupina, Sklady, Translator and Warehouse. The fix is to route these calls through shared Database helpers. Scalar and Execute take the SQL text followed by alternating name/value pairs, and Tabulka returns a filled DataTable. Passing pairs keeps each call site to one line without building parameter collections by hand.

Call-site semantics have to stay the same. Sazba still applies Val to the result concatenated with "", so a missing row still yields 0. Nacist still returns a DataTable. I probably need to check that Tabulka and Scalar close the connection on exceptions, as the old Finally did, and that the pair arguments map AddWithValue in order. A test should cover Sazba for an existing and a missing IDKey, and Nacist returning the expected rows.